The toolbox installer can only target Visual Studio 2005, because it always launches that environment. We need a build of the same installer that puts controls into the Visual Studio 2008 toolbox, so users of both IDE versions can install our components.

Right now the installer's constructor creates the design-time environment through the ProgID "VisualStudio.DTE.8.0", cast to EnvDTE.DTE, so every run starts a Visual Studio 2005 instance. If that ProgID is not registered the call throws. A VS2008 user therefore cannot use the tool. Visual Studio 2008 registers "VisualStudio.DTE.9.0", and since the EnvDTE automation interface is shared, only the ProgID needs to differ.

I'd rather not try 9.0 first and fall back to 8.0 at runtime, because the installer should target the IDE it was built for. Instead I'll pick the ProgID under a VS90 compile symbol and keep 8.0 as the default, so the existing build is unchanged. The comment should say that a VS90 build is ToolboxInstaller90, for VS2008. The namespace still reads ToolboxInstaller80, which is unclear for the new build, so I'll leave it. A project or configuration that defines VS90 and produces that assembly still has to be set up. A check should confirm that each build requests the right ProgID.